Locating raw files crashes with a NullReferenceException when the starting folder sits close to the root of the drive or filesystem, for example a short temporary path, because the upward search has no grandparent directory to climb from. It should skip the missing levels and keep searching the ones that exist.

The raw-file lookup climbs upward from the starting location, searching the grandparent with `parent` excluded and then the great-grandparent with `grand_parent` excluded, each limited by `DIRECTORY_SEARCH_DEPTH`. The grandparent search already runs only under a guard. The great-grandparent line, though, calls `Directory.GetParent( grand_parent.FullName )` unconditionally. `Directory.GetParent` returns null at a root, so near the top of the tree `grand_parent` is probably null and dereferencing it throws. The shallow paths the new tests use, and runs on non-Windows hosts, make this likely to hit.

I keep the fix local and match the existing null-check pattern: a null `grand_parent` yields a null `great_grand_parent`, and the existing `!= null` check then skips that search. I considered returning early, but that would also skip any raw files already collected. A test should start from a path one or two levels below a root and confirm the lookup returns the files it can reach without throwing. Whether `parent` itself can be null earlier in the method still needs a look.